When LoadData is called again before an earlier background load has finished, the older load can still apply its results later. It can overwrite newer curves and data or consume the reload flags. Only the most recent load should take effect, so the view always shows data for the current request.

Right now LoadData queues LoadDataCallback on the thread pool with no state. The callback then posts its UI work through Dispatcher.BeginInvoke at ApplicationIdle. That delegate checks _needLoadBaseData and _needLoadGrowthData and builds the curves. If two loads overlap, both delegates run in turn. The first to reach the UI thread acts on the flags, possibly before the newer request's inputs are in place, and the stale one may clear flags the later load depends on. Nothing ties a callback to the call that started it.

I'll create a fresh object per call and store it in _lastLoadRequest. I'll pass it as the work item's state. Inside the dispatcher delegate, anything that isn't the latest request returns at once, so it builds nothing and leaves the flags for the later load. I compare by reference, not with a counter, because the sibling models do the same with their StateObject. Both the assignment and the check run on the UI thread, so no locking is needed. A queueing failure still leaves _lastLoadRequest set, so older pending callbacks are dropped; that is probably acceptable. A test should call LoadData twice quickly and confirm that only the second result is applied and the flags survive for it.